The lucky-ball calculation uses counters named `even`, `third` and `seven`. These names do not match what the counters do, so the sieve is hard to read and easy to break when edited. They should get clear names, and the lucky balls produced must stay exactly the same.

The loop runs from 1 to the first machine's MaxBallValue and only looks at odd values. It is a three-stage sieve. The first counter skips a value and resets when it reaches 3. Otherwise the second counter skips and resets at 7. Otherwise the third counter skips and resets at 9. A value that passes all three goes into LuckyBalls. Each counter only moves forward in the branch where its value survives the earlier stage. The names are wrong for this: `even` guards the every-third skip, `third` the every-seventh, and `seven` the every-ninth. So the names are off by one stage, and `even` suggests parity even though only odd values reach it.

I'm renaming them to everyThird, everySeventh and everyNinth, after the threshold each one is compared with. I'm not rewriting the sieve with modulo arithmetic. Each counter counts only the values that get past the stages before it, not every odd number, so a modulo version could easily change which balls are chosen. The control flow and the increment points stay exactly as they are. A test should check that the LuckyBalls set is identical before and after, for a few different MaxBallValue settings.